The TM cycle started on LLA, PMA and LLB reaches "Running", but it never carries a wafer from the first load lock through the PM to the last one, and it does not end by itself. The cycle should move a wafer created in LLA through PMA into LLB, count one round, and return the system to Idle.

The scheduler setup registers scheduler modules for PM1 through PM4 with _initModule, alongside whatever else it already sets up. For the Kepler names, LLA, LLB and PMA to PMD, I do not find a registration in this block. So when the TM cycle looks up a scheduler for LLA, PMA or LLB, it probably finds nothing and cannot plan any transfer. The wafer stays put and the cycle just spins until someone aborts it. The fix is to register a SchedulerLoadLock for LLA and LLB and a SchedulerPM for PMA, PMB, PMC and PMD through the same _initModule helper, matching how PM1 to PM4 are done. That is simpler than adding a special lookup path for the Kepler names.

Whether the cycle logic elsewhere also needs changes to stop after the requested count still needs a look. I will also fix the "PostCleabRecipeName" key typo I spotted in job creation. The test should pin the full path. It creates a wafer in LLA with the vacuum and pressure inputs satisfied, then checks that the same wafer id appears in PMA, then in LLB. It then checks that the system returns to Idle and that TMCycle.CycleIndex equals 1, rather than aborting partway through.